If a car drives over an oil slick again while it is still sliding from an earlier pass, its tyres can lose grip for good. After the slide ends, the sideways grip should return to its original value, however many times the car has entered the slick in the meantime. Lasting low grip makes the car hard or impossible to control for the rest of the run, so this needs fixing.

At present each slick entry starts a coroutine. It fills `defaultSlips` from the current `sidewaysFriction.stiffness` of every wheel, lowers that stiffness, waits two seconds, and then writes `defaultSlips` back. A second entry inside those two seconds reads the stiffness that is already lowered and stores it as the default. The existing comment already says this: the last routine to restore then puts the lowered value back, so grip stays low. Overlapping routines also share one array, and each new entry replaces it, so the earlier routine restores whatever the later one captured.

My plan is to keep an `int slips` count of the slip routines that are running. Only the routine that raises the count from zero allocates and fills `defaultSlips`, so the true stiffness is captured only once. After the wait, each routine decrements the count, and only the one that brings it to zero restores stiffness and clears `oilMarks`. Every other routine just leaves with `yield break`. I prefer this to caching the defaults once in `Start`, because the wheel colliders are looked up from the player on each entry. A counter also means an earlier routine never ends the slide while a later entry is still active.

`frictionCurves` is still rebuilt on each entry, and the last routine uses it to restore stiffness. The test should enter twice, wait a second, enter again, wait two more seconds, and then assert that all wheels are back at stiffness 1 with oil marks off.